The OpenGL designer project does not build cleanly: the name Rectangle resolves ambiguously between System.Drawing's struct and the designer's own drawing Rectangle, and pick-point and Project names don't resolve cleanly either. The file also carries many aliases and imports it never uses. I want it to compile without these errors, with no change in behaviour.

In this file the only Rectangle in question is the one passed to bm.LockBits when the rendered pixel buffer is copied into a 24bpp Bitmap. LockBits needs a System.Drawing.Rectangle. The IXRARIX.BaseDesigner.Drawing Rectangle entity is probably also reachable by its simple name here, so the bare name is ambiguous or binds to the wrong type. Writing System.Drawing.Rectangle there pins it without touching anything else. I prefer that to a file-wide alias, because elsewhere in the project the same bare name means the entity type, and a local spelling keeps each use explicit. While I'm here I'll drop the imports nothing uses: D, QP, S, BM, CI, CD and the static import of SettingsManager. They only widen the set of names that can collide. I'll keep DM, E and DC, since the rest of the file probably still uses them.

Other files need matching fixes. In the command classes, entity bounds become BaseDesigner.Drawing.Rectangle. PickPointData and PickPointType get aliases to the types nested in the OpenGLDesigner class, and Project gets an alias. The Marshal.Copy stride caveat in the comment is untouched. A clean build, plus a snapshot image that matches the current output, is the check I want.